In the code that fills a column connector's beam plate from its beam, the beam lookup carries redundant casts to `BeamPosition` and uneven spacing. The conditional already produces a `BeamPosition`. Clean up the lookup so it reads plainly, with no change in behaviour.

The connector block decides which beam to read. A `RightColumn` index uses `BeamPosition.Right`, and anything else uses `BeamPosition.Left`. It calls `GetBeam` once to check for null and again to fetch the beam, then copies `Coped`, `Section` and `Material` onto the plate. Both calls wrap the ternary in a `(BeamPosition)` cast. Since both branches are already `BeamPosition` values, the casts do nothing and only add noise, along with the odd double spacing around `==`.

I will drop the casts and even out the spacing in both calls. The result keeps the same branches, the same null check and the same copying. I could also fold the two lookups into one local, or use a null-conditional, but I'm keeping this to a cosmetic cleanup so the behaviour clearly stays identical. Other files changing alongside this probably need a separate look. A test, if any, should confirm that a right-column connector still takes the right beam's coping, section and material. A left-column connector should still take the left beam's. When the beam is absent, the plate should keep what it had.